Dragging an element in the scoreboard preview does not behave. When I drag one of the boxes, such as the timer, it does not stay where I drop it, and the position fields below the preview end up with values that do not match what I see. Whether it works seems to depend on which element I move. After a drag, the fields should hold the dropped positions of every element. The preview should then show each element at the scale-grid position those fields describe. Also, the preview should resize to the chosen resolution.

Today the drag handler moves the sender to the cursor and calls UpdatePositionInputs. That routine reads each preview element's Location, divides by _scaleFactor, rounds, subtracts the default offsets, and writes the result into the NumericUpDown inputs one at a time. Every one of those inputs is hooked to HandlePositionInputChanged, which calls ApplyPositionInputsToLayout. So each assignment that changes an input's value relays the whole layout from the inputs as they stand at that moment.

That is the cause. When the first input changes, the relayout moves every element, including the one just dragged, back to the positions given by inputs that have not been refreshed yet. Later lines of UpdatePositionInputs then read those restored locations instead of the dropped one. An element read late in the sequence, such as timerpanel whose timerx and timery come last, snaps back and its drag is lost. An element read early keeps its new value. That matches the complaint that it depends on which element is moved.

I want the reads to finish before anything moves. I'll set a flag, _isUpdatingPositionInputs, at the start of UpdatePositionInputs, and make HandlePositionInputChanged exit early while it is set. After the Try/Catch I'll clear the flag and call ApplyPositionInputsToLayout once. That single relayout from the rounded input values is what snaps the dragged element to the scale grid, so I'll reword the comment in the drag handler to match. I could unhook the handlers with RemoveHandler around the writes, but the handler list is long and the Handles clauses already cover it. A flag is simpler and harder to get wrong. I could also recompute the layout without touching the inputs, but then the fields and the preview could drift apart.

Edge cases: a value outside an input's Minimum or Maximum throws, and the fields after it stay unchanged. The flag reset and the final relayout therefore have to sit after the Catch, not inside the Try, or a throw would leave the flag stuck on and every later edit would be ignored. I'll also keep in mind that Math.Round rounds halves to even, so a location exactly between two grid steps can go either way. I'm not changing that here.

Alongside this I'm adding RefreshPreview. It sizes fifascreenpanel to resolutionwidth and resolutionheight times _scaleFactor, rounded, then relays the elements, so the resolution handlers have one routine to call. The long list of private fields at the top of this file, such as _scaleFactor, the marker, goal and position offsets, and _ddsFilePath, goes away here. I need to make sure each is declared exactly once across the partial class files, together with the new flag. _appFolder stays here and gets its value inline from Application.StartupPath with a trailing backslash. I still need to check whether anything else assigns it, and whether HandleAutoRefresh and the other callers agree with RefreshPreview.

A test should drag each element in turn, including the last one read, timerpanel. It should then check that the inputs hold the rounded dropped positions and that the element stays at the grid position those inputs imply. It should also force an out-of-range value and confirm that a later manual edit of an input still relays the preview, which shows the flag was cleared.